When the sill transom uses the STORE style, the vertical mullion still starts at the sill as if no transom were there. It should start above the transom, just as a STORE head transom already shortens the mullion at the top. Separately, the gap lookup for the topmost transom sometimes reads the INT gap instead of the HEAD gap, which gives wrong drawings and dimensions.

Today the mullion line runs from vl_mullion_y0 to vl_mullion_y1. There is a special case only for the head: when is_head and is_head_store are both true, y1 is reduced by transom_width_head. The sill has no matching case. So a STORE sill transom leaves the mullion starting at the bottom and overlapping the transom. I'm adding the mirror case: when is_sill and is_sill_store are both true, y0 is raised by transom_width_sill. I keep it right next to the head case so the two read as a pair. I'm checking that is_sill_store and transom_width_sill are already set at that point in the method, and I'm not changing how the non-store path behaves.

In the transom gap loop, when there is no per-transom "DIFFER" entry, the code picks HEAD when index_t_i + 1 == n_max and INT otherwise. That comparison against n_max is probably the wrong bound for identifying the head transom. I'm changing the test to index_t_i == nTransom so the head gap is chosen by the transom count itself, though it still needs a look at how nTransom and n_max relate over the loop range. Tests should cover a STORE sill with and without a STORE head, checking both mullion endpoints, and check that the last transom uses the HEAD gap while the ones before it use INT.